The save-to-file path for template output calls the template item factory, the HTML renderer factory, the label sheet cursor, the processed template results and the HTML resource processor under names that no longer match the shared API. The printing, emailing and grid preview paths are being moved onto one set of names at the same time. Saving should go through the same calls as those paths, so the project builds and file output walks the results exactly as before: one file per HTML page range or per item, with the same progress reporting and resource handling.

Right now the save routine builds `_results` through `TemplateItemFactory.Instantiate` and creates its HTML control with `HtmlRendererFactory.CreateHtmlView(null)` when the output format is HTML. It then loops with a `LabelSheetCursor`, reading its position with `GetPosition()` and, in the non-HTML branch, moving it forward with `SetPosition(index + 1)` and pulling text from `results[index].GetOutput()`. Later, when it writes HTML with resources, it sets up the `HtmlTemplateProcessor` through `SetProcessLocalResources` and `SetProcessOnlineResources`. The loop logic is sound. The problem is that these member names differ from the API the other callers are moving to.

The other callers show the target shape. Printing and the grid preview create the control with `HtmlRendererFactory.Create`, the grid preview gets items from `TemplateItemFactory.CreateItems`, and printing and emailing treat the cursor's count of consumed items as a read/write `TotalItems` property. Emailing even does `cursor.TotalItems++`. So this file has to follow: `CreateItems`, `Create(null)`, `TotalItems` for both the reads and the increment, `ReadResult()` on `ProcessingTemplate`, and plain property assignment for `ProcessLocalResources` and `ProcessOnlineResources`. The grid code currently uses names like `.b` and `.a` whose meaning is unclear, and emailing uses `Position`. That inconsistency is the reason to settle on a single spelling rather than keep an alias. I don't want to add forwarding methods under the old names, because that keeps the split alive.

The behaviour has to stay the same. In the non-HTML branch I read the index, set `TotalItems` to index + 1, and take that item's result, so `end = start + 1` still holds. In the HTML branch, `end` is whatever the cursor reached after the builder consumed its range. The `Skip(start).Take(end - start)` slice used for the file name depends on that. Progress stays at `100 * TotalItems / _results.Count`. The guard that throws `SavingNoTemplateOutputException` on an empty result runs before the loop, so that division is still safe. The local-resources flag stays `true`, and the online flag still comes from `_template.SaveFileOnlineResources`.

I still need to check the members these calls now point at. `ReadResult()` has to return the same text that `GetOutput()` did, though emailing reads `.Output` instead, so I should confirm the two agree. The `TotalItems` setter must not have side effects beyond what `SetPosition` had. The rest of this file, which I haven't touched yet, probably still calls `ItemBuilder` or the cursor under old names and needs the same pass. Other callers of the removed names elsewhere in the project also need a search.

For tests, I'd save a non-HTML template with several keys and check that there is one file per item, the content matches each result's text, and progress reaches 100. For an HTML template, I'd check that the file ranges cover every result exactly once, and that the resource folder is still created and filled when online resources are on or off.